The auth helper's sign-in and sign-out result modals no longer line up with the confirmation modal's data. The modal's data now calls its body text `description`, but every confirmation this helper builds still passes its message as `content`. That covers the one-account sign-out error, sign-out success and failure, and each link-status result. Until the helper uses the modal's current naming, these messages can't be built, and players get no feedback after signing in or out. The titles and translation keys should stay as they are.

Today `StandAloneAuthHelper` builds every `ConfirmationModal.Data` with named arguments `title:` and `content:`. This happens in three places: the one-account sign-out error it triggers directly, the success and generic-error results passed to `ShowResult`, and the switch over `LinkStatus` that returns a result per case. The modal's data constructor is being settled on one vocabulary, with `description` for the body text, `onOk` and `okButtonText` for the confirm side, and `title` kept. The helper's `content:` argument no longer names a real parameter. Because these are named arguments, C# reports each stale name as a compile error rather than binding it to the wrong slot. So the fix is a plain rename at each call site, not an adapter.

I could add a `content` overload or alias on `ConfirmationModal.Data` so old callers keep working. But that keeps two names for the same field, which is the inconsistency being removed. `SettingsModal` is getting the same treatment: its `body:`, `onConfirm:` and `confirmTextKey:` become `description:`, `onOk:` and `okButtonText:`, and `SupportModal.Data` callers move to its own new parameter names. So renaming the callers directly matches the rest of the work. Every `title:` argument and translation key stays exactly as it is, and only the argument label moves to `description:`.

Anything else still using the old labels needs a sweep, and the compiler will flag those. For testing, I want checks that signing out with only one account shows the one-account error text. Sign-out success and failure should show their messages, and each `LinkStatus` branch should return the title and description keys it returned before.